When looking up a device by client, type and serial fails with an error, the method quietly returns null as if the device did not exist, and nothing is recorded. The failure should be logged so real errors can be told apart from "not found".

RetornaDispositivoPorTipoSerial calls dispositivoDAO.RetornaDispositivoPorClienteTipoSerial inside a bare catch that swallows everything. Retorno stays null and goes back to the caller. As the summary comment says, any error gives null, the same as "not found", and nothing is logged. A database outage or a bad query therefore looks like a missing device and leaves no trace.

I will keep the return contract, so callers still get null on error and need no changes. I will catch Exception ex and pass it to GravarLogErro with Application.ProductName, GetType().Name, an empty string and the method name, which is probably the logging pattern used elsewhere in this class. I am not rethrowing, because that would change behaviour for every caller. I will update the summary comment so it says the error is logged. A test should force the DAO to throw and then check two things: the method returns null, and exactly one error log entry is written. A genuine not-found case should return null without writing a log entry.